The score progress bar code in MultiplayerEventInfoWithDifficulty is cluttered with explicit float casts on integer score fields. They add nothing: each one sits in an expression that is already floating point, or it is followed by an implicit widening anyway. The noise makes the bar-width and animation arithmetic harder to read and review next to the explanatory comments. I'd like these redundant conversions removed so the width calculation and the animation clamping read plainly. On-screen behaviour must stay exactly the same: bar widths, progress text, animation timing and the completion trigger when the minimum score is crossed.

Two methods are involved. The progress-bar method sets m_progressBar and m_progressBar2 widths to 52 plus 600 times score over m_minScore, and it writes "{0} / {1}" into both progress texts. UpdateScoreBarAnim computes the difference between m_score and m_lastScore, interpolates a bar score, clamps it to m_score, and then stops at m_minScore. When it stops there, it sets progress to 1 and flags the crossing only if m_lastScore was below m_minScore. Throughout, integer fields, probably all ints, get wrapped in (float) even where the surrounding expression already forces float arithmetic.

I go through each cast to confirm that dropping it is a no-op. In the width formula, score * 1f is already a float, so the division promotes m_minScore on its own. For scoreDiff, the cast is applied to the result of the integer subtraction, so assigning that int result to a float gives the same value. The comparisons barScore > m_score and barScore >= m_minScore have a float left operand, so C# promotes the int. The assignments to barScore are implicit int-to-float widenings. None of these changes the order of operations or moves a conversion ahead of an integer division, and that is the one pitfall I need to avoid. I'm deliberately keeping the existing * 1f factors. They are what make the arithmetic floating point, and removing them is a separate, riskier change.

Edge cases keep their current behaviour rather than being fixed. A zero m_minScore still divides a float by zero in the width formula, exactly as before. Very large scores lose float precision at the same point as before, because the conversion point is unchanged. Nothing else in the file or project depends on these expressions' syntax, so I expect no other edits.

For verification, a test or a quick check should pin down a few values. Score 50 with minimum 100 should give width 352, and reaching the minimum should give 652. The animation should clamp at m_minScore and report a crossing only when m_lastScore started below it. A gain computed from m_score minus m_lastScore should produce the same duration as today.